RechercherReputationRecrutementFromBudget is cluttered. It spells out the full namespace path, LibCONSTANTES.Contrats.Contrats_CONSTANTES, on constants that live in the same class, which makes the threshold ladder hard to read. It should read cleanly, and the reputation returned for every budget must stay the same.

The method walks down a ladder of budget thresholds and returns a recruitment reputation value. The first two rungs compare against BUDGET_TRES_HAUT and BUDGET_HAUT and return SALARY_HIGH_REPUTATION and SALARY_GOOD_REPUTATION. Each of these references goes through the full LibCONSTANTES.Contrats.Contrats_CONSTANTES path, even though the method sits inside that same class. That is only noise. I am doing the same kind of cleanup across the other constants classes, such as the Achievements path helper and the Matchs helpers with their redundant returns and temporaries, so this method should match them.

Inside the class the simple names resolve to the same static members, so dropping the qualifier changes nothing at runtime. It is still worth checking that nothing local, such as a parameter or local variable, shadows those names. The comparisons stay strict greater-than, and the order and the numeric literal rungs below, like 9000000 and 6500000, stay untouched. A test should pin the boundaries: a budget exactly at BUDGET_TRES_HAUT gives SALARY_GOOD_REPUTATION only if it is also above BUDGET_HAUT, and a budget one above it gives SALARY_HIGH_REPUTATION.